The plot settings forms refer to the legend's four per-section label collections through terse abbreviations (GLab, TLab, VLab, SLab). Anyone reading the loading code for the quality-control plot form, or the similar code in the Bland-Altman and Kaplan-Meier forms, has to remember which letter means group, text, value or symbol labels. That makes mistakes easy in code that already has to pair each list box with the right index table. I want these collections to have descriptive names that read clearly at every use. Plot behaviour must not change: every control should load and save exactly what it does today.

The load routine of QCPlotFrm fills the legend tab section by section. For each kind of legend entry it binds check boxes, spin boxes, text boxes and buttons to members of Plot.Legend.GLab, TLab, VLab or SLab. Index 0 holds the section-wide defaults, such as symbol size, width and length. Index 1 holds the settings of the first item shown in the matching list. The checked-list handlers elsewhere in the same class reach the same arrays through GroupOrder, _labelIndexMap, _vLabIndexes and _sLabIndexes. The Bland-Altman form binds index 1 of all four. The Kaplan-Meier form reaches GLab through Plot.AtRiskTable.Table.

Nothing is broken. The problem is readability. One-letter prefixes on "Lab" force the reader to decode each line, and the handler comments already have to spell out which list goes with which index table because confusing them edits the wrong entry. I'll rename the collections to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The "2" suffix on the value labels looks odd. Probably a ValueLabels name is already taken on the legend type, but I still need to look at that before I settle on it.

I could keep the old names as forwarding aliases so callers migrate gradually. That leaves two names for one thing, and the confusion I'm trying to remove stays in place. I'll rename the members on the legend type and update every caller instead. That covers both parts of QCPlotFrm, plus BAPlotFrm and the at-risk table code in KMPlotFrm, since AtRiskTable.Table evidently shares the legend type. I'll leave the scalar section settings alone: GLabUseActualSymSize, SLabUseActualSymSize, SLabDisplayAsSquares, GLabColorSource, TLabColorSource and TLabWidthSource keep their names in this pass. Renaming them too would widen the change without touching the collections. Some comments still say VLab or GLab, for example the note on SpinBoxNC5 and SpinBoxNC72 and the KM note on default width and length. They still make sense, but they no longer match the member names, so they should probably be updated too.

One edge case matters for binding. BindSpinBox, SetCheckBoxState, SetTextBoxValue and the PlotRenderer3 helpers take expressions such as GroupLabels(1).SymbolSize, and the helpers probably write back through them by reference. That only works if the renamed member is still the same kind of thing, meaning an array whose elements are addressed in place. If I turn it into a property returning a copy, or into a list of structures, the writes would silently land on a temporary copy. So the rename must not change the member's kind, and I'll check how the helpers receive their arguments.

The order of the load steps has to stay exactly as it is. Handlers are attached before FillGroupsList, FillLegendList and ApplyLegendSelection run. CheckedListBox1 gets SelectedIndex 0 only when it has items. PanelNC3 and PanelNC11 are forced disabled afterwards. The index-0 versus index-1 choice on every binding must also stay the same. A careless search-and-replace could catch similar names such as GLabColorSource, so I'll replace only the indexed collection references.

The first check is that the project compiles with no remaining references to the old collection names. Beyond that, a test should open each affected form on a plot with several groups, text, value and symbol entries. It should confirm that the controls show the same values as before, including the index-0 spins. Toggling NewColumn, ShowVertSpace or CustomTitle on a selected item should update the mapped entry and no other. Saving and reopening the plot should round-trip those values unchanged.